The command that converts picked curves to polylines works correctly, but its two option toggles, "delete input" and "output target", are held in variables whose names say the opposite of what each one does. A comment even warns that each toggle writes to the variable of the other name. Anyone reading or changing this command is likely to wire a toggle to the wrong action. The local names should say what each setting controls. What users see and do must stay exactly the same: the prompts, the labels, and the defaults that carry over between runs.

Right now the command reads two sticky statics. `_sticky_target_output` goes into a local called `deleteSourceObject`, and `_sticky_delete_input` goes into one called `targetOutputLayer`. The toggle built from `deleteSourceObject` has the labels Input/Current and is registered under `Strings.OutputTarget`. When that option is picked, its value goes back into `deleteSourceObject`. Later, `deleteSourceObject` decides whether `attributes.LayerIndex` is set to the current layer. In the same crossed way, `targetOutputLayer` backs the No/Yes toggle registered under `Strings.DeleteInputOption` and decides whether `doc.Objects.Delete` runs on the source curve. At the end the values are written back to the matching statics. Each name is wrong, but every link in the chain is consistent, so the command behaves correctly. The only trouble is that it reads backwards, which is why someone left a comment explaining the swap.

The fix is to rename things, not change logic. I'll use `useCurrentLayer` for the output-target flag and `deleteInput` for the delete flag. I'll rename the toggles to `outputTargetOption` and `deleteInputOption` and the option indices to `optOutputTarget` and `optDeleteInput`. The old names `inputOptions`, `outputOptions`, `optOutputOption` and `optStickyDocument` describe nothing useful, so they go as well. With the new names each variable matches its string key and the static it comes from, and the warning comment becomes pointless, so I'll delete it. I could have kept the names and made the comment stronger, but a comment that excuses misleading names just repeats itself and gets out of date. I also won't swap the statics or the string keys to match the old local names. Those keys are visible to users, and the statics hold defaults for the session.

I have to check each rewired link separately, because a rename like this can easily swap a behavior by accident. `useCurrentLayer` must start from `_sticky_target_output`. It must back the Input/Current toggle added under `Strings.OutputTarget`, be updated when `optOutputTarget` is picked, control the layer assignment, and be saved back to `_sticky_target_output`. `deleteInput` needs the same chain through the No/Yes toggle, `Strings.DeleteInputOption`, the delete call and `_sticky_delete_input`.

The order of the `AddOptionToggle` calls stays the same, with delete-input first and output-target second, so the command line shows the options in the same order as before. Options are still cleared and added again on every pass of the loop, so the labels keep showing the current values. The sticky values are still saved only on the success path, so canceling leaves the previous defaults in place.

Nothing else should need to change, since all the renamed names are locals inside this method. The strings and statics keep their names. Still, I'll search the project for any other command that copied the same swapped naming, because a sibling command may have the same confusion.

A test, or a manual check if this command has no automated harness, should confirm that behavior did not change. Toggling only Delete Input to Yes should remove the source curve and leave the new polyline on the source layer. Toggling only Output Target to Current should put the polyline on the current layer and keep the source curve. On a second run in the same session, both toggles should start from the values chosen in the previous successful run.